The flight detail screen shows the wrong departure and arrival terminals. Whether a terminal or "NA" appears depends on what the text fields already held rather than on the selected flight's data. Each flight should show its own terminals, or "NA" when none are available.

When the detail view is filled from objFSEL, the terminal fields use a ternary whose condition reads txtFromTerminal.Text.Length and txtToTerminal.Text.Length. Those are the widgets' current contents, probably the layout default or a leftover value, not the flight's terminals. So a flight that has a terminal can show "NA", and a flight without one can get its null or empty terminal copied in, simply because of what the field held before. The condition should test the value it is about to display. I'll check objFSEL.DepartureTerminal and objFSEL.ArrivalTerminal instead, and coalesce them to an empty string first so a missing terminal falls through to "NA" and doesn't throw on .Length.

I'm keeping the existing "> 1" threshold. That means a one-character terminal value still shows "NA", which may deserve its own look. Tests should pin down several cases: a null terminal gives "NA", an empty one gives "NA", and a value like "T1" is shown as is. They should also check that the result is the same whatever text the field held beforehand.